The Egypt board loads its fade-to-black frames from `Assets\Images\FadeToBlack` using backslash-built paths. Those paths only resolve where backslash is the directory separator, so elsewhere the fade-out, the fade-in and the fallback black background break when the bitmap is loaded. I want these images to load wherever the game's story mode runs, including under the automated story tests, with the same look on Windows.

In frmEgypt the code joins `Environment.CurrentDirectory` with hard-coded backslash segments in three places. One is the `Case Else` branch that sets `Black_100.png` as the form's background. The other two build `Black_<FadeTracker>.png` for `Fader` while `FadeTracker` climbs by 5 on the way out and drops by 5 on the way back in. On a system whose separator is `/`, `\Assets\Images\...` becomes one odd file name, so `New Bitmap` fails to find the file. The frmAztecs and frmAztecsIntro fade code needs the same fix. I think the new story tests, which tick timers by hand through full fades, are probably what will hit these loads.

A forward slash is accepted as a separator on Windows too, so swapping the separators is the smallest edit that works on both. Rebuilding every path with `Path.Combine` would be cleaner but would touch more lines. The sound paths, such as the `InTemple.mp3` call in frmAztecs, keep their backslashes for now and still need a look. A test should run a full fade out and back in on the Egypt board and check that no load throws. It should also reach the `Case Else` background so the `Black_100.png` path gets covered.